Building the ClonetLib project produces a lot of compiler warnings. Some are for fields that are declared and never used. Others are for local variables that are declared but never read, or assigned and never read, and for exception variables in catch clauses that are never referenced. Real problems get lost in this noise, and the warnings make the code look as if it depends on state it does not use. The goal is a clean build with these warnings gone, while the runtime behaviour of connection scheduling, file sending, receiving and configuration parsing stays exactly the same.

The communication class carries several private fields that appear to be declared and then forgotten: m_LastStat, m_CommErrorText, m_FTPPath and m_UseServerA. I still need to search the whole class, including partial definitions, to confirm nothing reads or writes them. Several methods also declare locals they never touch. The scheduling block has actTs. OpenReceivedFile has len, ProcessReceivedData has msg, the receive request routine has lght, and the send routine has Status, len and str. The scan routine has size and a 1024-byte data buffer. FindFirstLocalFile builds a fullpath string from aPath and aMask and never uses it, because Directory.GetFiles is called with the two arguments directly. In the configuration/ini code, catch clauses name exception variables (aException, Ee, ae3, ae4) that the handler bodies never use.

Each of these is a straight compiler warning: field never used, variable declared but never used, or assigned but never used. Nothing is actually wrong at runtime, but the warning list hides anything that matters. The fix is to delete the declarations outright rather than suppress them with pragmas or a project-wide warning setting. Suppression would keep the misleading declarations in place and could hide future warnings of the same kind. For the catch clauses I keep catching Exception but drop the variable name, so the handlers still swallow the same errors. That matters because the ini loader depends on falling back to InitToDefault or to the next file (cp_cli.in3, then cp_cli.in2).

There are a few edge cases to check. Where a local has an initializer, removing it must not drop a side effect. The data buffer allocation and the fullpath string concatenation are pure, so nothing observable changes. Status=0 in the send routine is only an initialized int, and I need to confirm that method never reads Status under that name before removing it. In multi-variable declarations such as "int Status = 0, i, lght" I remove only the dead name and leave the others as they are. The catch in the line parser carries a comment about errline being reset. I keep that comment untouched, since the behaviour it describes is unchanged.

Beyond this file and the ini handling, nothing else should need edits, as long as the removed fields are private and no reflection or serialization looks them up by name. That is worth a quick grep.

Testing is mostly the build itself. It should compile with these warnings gone and no new ones. A regression check should confirm that loading a missing or malformed ini still falls back to defaults, that the cp_cli.in3/in2 fallback order still holds, and that FindFirstLocalFile still returns the same first match for a given path and mask.